When Ly is hit during the wind-up of her guard skill, before the shield has actually come up, the hit eats into the shield or ends the guard early. Damage taken before the shield rises should not cut the guard short, and this needs a regression test.

The guard spell's OnCharacterTakeDamage subtracts incoming damage from buffedVirtualHp whenever the state is Casting or Channeling. Casting covers the whole wind-up, including the stretch before the cast frame where the shield exists only as a number. A hit there drains the shield in advance and can drop it to zero before it ever appears. The fix is to count damage during Casting only once castFrameTriggered is set, and to keep Channeling unconditional. I considered ignoring Casting altogether, but once the cast frame fires the shield is live, so hits after that point must still count.

In the test I put Ly's room into play, cast the guard (index 1, "cast 2"), and wait until the spell reaches Casting. Then Bot 2 deals 50 damage. After 0.3s the guard should be Channeling with CurrentVirtualHP still at the full 300. I also need to check that castFrameTriggered resets each cast, so a later cast doesn't reuse the previous cast's value.